The test classes each carry their own private copies of the same small helpers: Vector3 closeness checks and "run frames until a condition holds". The copies have drifted apart in tolerance options and failure messages. Keep one shared version so every test behaves alike and new tests can use it without copying.

JobTests2 has a private static Near for Vector3 with a fixed 0.01 distance and an "expected != actual" message. It also has a FrameUntil that calls Engine.Frame up to max times while done() is false, then asserts done(). JobTests1 has its own Near, with an optional tolerance and a "{actual} is not at {expected}" message, and its Park loop frames up to 3000 times without asserting. Both classes derive from Play, so I'm putting protected static FrameUntil and the tolerance-taking Near in Play, which needs using System for Func. I'm choosing the JobTests1 signature because the defaulted tolerance keeps every two-argument call unchanged. Then I delete the copies in JobTests2.

The Color overload of Near stays in JobTests2. It calls Near with two Vector3 arguments, which now resolves to the inherited version with the default 0.01. Only the failure text changes. Park in JobTests1 becomes FrameUntil(() => TrainComponent.instance.parked, 3000). So it now fails if the train never parks, where before it went on silently. The other test classes still need a look for more duplicates or for hiding members that would clash.